Code across the project, including the tests, still passes bare integers where named meanings exist. Examples are the dropdown type 13 for Épocas, -1 and 1 for error and success messages, and 1 for the blank line. Readers have to guess what each number means, and a renumbering would break things silently. The wanted outcome is that every call site, tests included, states its intent by name.

The Épocas test checks that an active época shows up in the dropdown and that a deactivated one does not. It does this by calling DropDowns.getDropDown(13, null). The 13 says nothing about which list it asks for. If the dropdown type numbering ever moves, the test would quietly query the wrong list, and the DoesNotContain assertion could still pass for the wrong reason. The same cleanup is happening elsewhere: message calls now take MessageType_Geral.Erro and MessageType_Geral.Sucesso instead of -1 and 1, and the blank-line check compares against (int)BlankLine.Sim.

So in the test I cast CustomComponents.TD.Epocas to int rather than keeping the literal. getDropDown still takes an int, so the cast keeps the call compatible without touching its signature. Epocas probably equals 13, but that is worth confirming, since any other value would change what the test exercises. The assertions themselves stay the same. The test should still pin down that the new época appears, then disappears once its Estado is 0, and is gone after EliminarEpocas.